In the DGT statistics form, clicking the chart button does not give a usable view. The pass ("aptos") chart should appear with real size, and the grid beside it should show the figures from the store's data, so staff can check results visually.

The form is ObdeTro.Envios.EstadisticasDGT. Its GraficatoolStripButton_Click handler is meant to show chart1 with the pass counts and fill dataGridView1 from the store's data. After the click the chart probably has no usable height, or the grid is empty or not tied to the same source, so the chart view looks empty. The handler needs a closer look. My guess is that it toggles visibility or layout without loading the data first, or builds its series from something other than the store. I want the chart and the grid to use one source, so the grid's numbers match what is drawn.

The test shows the form, calls the handler through reflection, and checks two things. chart1 must have a height greater than 0. The second cell of the first grid row must read "30", which must match the seeded test data. Other form files and the data layer may also need changes.